The static lock fields in the messaging and validation code have meaningless numbered names. You cannot tell which shared map each one guards, which makes the threading code hard to review. Each lock should be named after the cache it protects, with no change in behaviour.

In this messaging file, `_lock1` guards only the method-to-on-new-thread map that `CallOnNewThread` reads and writes. Several pool threads query that map at once. `_lock` sits beside it and is a different object, so the numbered name says nothing about scope. I'll rename it `_onNewThreadLock` at the field and at the `lock` statement, and I'll use the same name in the parallel messaging file that uses `Monitor.Enter`/`Exit`. That way the two stay consistent.

The `ValidationManager` variants get the same treatment. `_lock1` becomes `_validatorsLock` and is shared by `StoreValidator` and `Validate`. `_lock2` becomes `_propertyInfosLock`, `_lock3` becomes `_validationMessagesLock`, and `_lock4` becomes `_friendlyNamesLock`. I'm renaming rather than merging or switching to concurrent dictionaries because that would change the locking semantics. Here only the names move, and each region keeps exactly the object it had before. A test adds little beyond checking that it builds. It would be worth a quick search for any remaining `_lock1` references.